Sound playback and logging are called under several different names across the game scripts. The card table view asks the sound controller to play from resources, other views use other play-sound variants, and the logger is reached through several inconsistent method names. The sound controller and logger are being unified on one play-sound call and one set of log calls, so the old names no longer exist and this view will not build. It needs to use the unified calls while playing the same sounds at the same moments, with the same non-looping flag.

This view plays many short sounds through `SoundControl.instance.PlaySoundFromResources(name, false)`. It plays "knock" when the player's own seat is set up, "danhbai" when cards are dealt or played, and "click" in `ClickSanSang`, `ClickBatDau`, `ClickBoLuot` and `ClickDanh`. It also plays one of four random taunts ("chetmayne", "dodi", "mayhabuoi", "thuadicung") when `arr.Length >= 2`, and "haine" in three branches guarded by `arr.Length <= 1`. Every call passes `false` as the second argument. Separately, one catch block reports its exception through `Logger.LogError(e, null)`, while another already uses `Logger.LogException(e, null)`.

The trigger is the consolidation happening in the sound controller and logger. Other scripts show where it is heading. `PlaySoundFx`, `playSoundID` and `PlayAudioMessage` all become `PlaySound`. `Logger.Log` becomes `LogMessage`, `LogError` becomes `LogErrorMessage`, and `ExceptionLog` becomes `LogException`. Once the old entry points are gone, this file stops compiling, so every call here has to move to the unified names.

I want to rename the callers rather than keep the old names as thin forwarding wrappers on `SoundControl` and `Logger`. Wrappers would let the naming drift continue, which is exactly what the consolidation is meant to end. The edit here is mechanical. Each `PlaySoundFromResources(x, false)` becomes `PlaySound(x, false)` with the same clip name and flag, and `LogError(e, null)` becomes `LogErrorMessage(e, null)`. The existing `Logger.LogException(e, null)` call already matches the new naming and stays as it is. None of the branching around the calls changes: the random range, the length checks and the ordering relative to `Controller.OnHandleUIEvent` all stay the same.

A few details deserve care. `CardTableManager` calls `PlaySound("danhbai")` with one argument, so `PlaySound` probably has an overload or a default for the loop flag. I keep the explicit `false` here so behaviour does not depend on that default. `LogErrorMessage` receives an exception here but a string in `BetChipInTable`, so its parameter type or overloads still need a look to confirm both forms resolve. The old name `PlaySoundFromResources` suggests clips were loaded from the Resources folder. I still need to confirm that `PlaySound` resolves the same names ("knock", "danhbai", "click", the taunts, "haine") the same way, rather than expecting them to be pre-registered somewhere else. If it does not, these sounds would fail silently.

Beyond this file, every remaining use of the retired names across the project has to move in the same pass. That means searching for `PlaySoundFromResources`, `PlaySoundFx`, `playSoundID`, `PlayAudioMessage`, `ExceptionLog`, and bare `Logger.Log(` and `Logger.LogError(`. Otherwise the build stays broken somewhere else. The `MoneyFormatter` renames in neighbouring files belong to the same sweep but do not touch this view.

The first check is that the project compiles with the old names gone. Beyond that, a test should pin down the sounds themselves. Each button handler should trigger exactly one non-looping "click". Playing or receiving cards should trigger "danhbai". The taunt branch should only ever choose among its four clips. Every clip name used here should resolve to an actual clip through `PlaySound`, so a missing asset shows up as a failure instead of silence. For the logger, an exception thrown inside the guarded block should still be reported through the error channel and not swallowed.